Volumes that hold the system crash dump file are not reported as containing system resources. The flag is set today only for system, boot, pagefile or hibernation volumes. A volume configured for crash dumps can therefore look safe to format, delete or shrink. Callers rely on this flag to avoid touching volumes Windows depends on, so crash-dump volumes should count as system volumes too.

When volume details are refreshed, the code sets Size from properties.ullSize. It then derives ContainsSystemResources by OR-ing HasFlag checks on properties.ulFlags for VDS_VF_SYSTEM_VOLUME, VDS_VF_BOOT_VOLUME, VDS_VF_PAGEFILE and VDS_VF_HIBERNATION. VDS reports a separate crash dump bit, and the code never checks it. A volume that carries only that bit ends up with ContainsSystemResources false, even though Windows writes memory dumps there. The fix is to add one more term, VDS_VF_CRASHDUMP, to that same OR. I also want to update the comment above it so it lists the crash dump flag.

I'm keeping this inside the existing aggregate property instead of adding a separate IsCrashDump property. Callers already treat ContainsSystemResources as the "don't touch" signal, and they would have to be changed to check a new property. I still need to confirm that the VDS_VOLUME_FLAG enum defines VDS_VF_CRASHDUMP with the right value. If it doesn't, that definition has to be added. It's also worth checking whether any UI text or callers describe the flag as covering only the four old cases. A test should check four things. Crash dump alone sets the property. Each of the existing flags still does. A combination of flags still does. Flags unrelated to system resources, such as active, read-only or hidden, still leave it false.